The geometry point code is cluttered with casts to double on values that are already double. They appear in the constructor, in both EQ tolerance comparisons and in the Identical and Identical3D checks. They add nothing and make the comparison logic harder to read and review. Behaviour must not change at all: equality within EQUAL_POINT_PERMIT_RANGE or a caller-given limit, 2D and 3D identity, and construction from x, y, z should work exactly as they do now. The same cleanup is wanted in the related geometry and helper code.

Right now the CartesianPoint constructor takes double x, y and z and assigns each with a (double) cast. Both EQ overloads wrap Math.Abs of a double difference in (double) before comparing it with either EQUAL_POINT_PERMIT_RANGE or the limit argument. Identical and Identical3D cast p.X, p.Y, p.Z and this.X, this.Y, this.Z to double before calling EQ. The constructor assigns double arguments to X, Y and Z, and p.X, p.Y and p.Z are passed as the double parameters of Identical and Identical3D. So the coordinates are probably double, and every one of these casts is an identity conversion. That is worth confirming against the property declarations before I drop them.

The fix is to delete the casts and leave every expression exactly as it is. I am not reorganising EQ and IdenticalPointValue or merging the overloads. Doing so could quietly change which overload a caller binds to, especially the one that takes a default limit of 0.0. Taking the casts out of an already-double expression cannot change rounding, NaN handling or the strict less-than comparison, so edge cases such as a difference exactly equal to the tolerance behave as before.

The same kind of cast sits in the projection parameter t and in the point-in-polygon vt calculation, and similarly redundant (int) and (Object) casts sit in the padding width helper and in a page-name switch, so I am cleaning those up together. The vt cast is only harmless if the Y coordinates really are double, and that needs the same check. Tests should pin down that EQ returns false at exactly the tolerance and true just inside it. They should also confirm that Identical ignores Z while Identical3D does not.